In PoliticsMiniature, the variable holding the redirection target's GUI politics wrapper is called guiPolitics2. Beside guiPolitics, the name does not say which party is which. The tooltip passes two titles in order, so the reader has to trace the lookup to check the order is right. The variable should carry a name that says it is the target party, with no change in behaviour.

The method fetches two GuiPolitics wrappers. One comes from politicsName and drives the label text and tint. The other comes from targetPoliticsName and supplies the second title in the %ElectionFinalVoteRedirectionDescription tooltip. The comment already says the redirected party comes first and the target second, but the name guiPolitics2 only tells the two apart by number. I'll rename it to targetGuiPolitics to match targetPoliticsName. I'm leaving guiPolitics as it is, because it is used in several places and "the party this miniature is for" is clear enough. Renaming it too would widen the edit for little gain.

This is a local rename only. The lookup, the argument order and the localized key stay the same, so there are no edge cases. The same numbered-name cleanup appears in other GUI classes, such as service2 and message2, so this fits that effort. A test, if any, only needs to confirm the tooltip still lists the redirected title first and the target title second.